Master-data codes such as item type, jiisiki type and matsu rarity are compared as bare integers (4, 2, 1, 3, and so on) across several screens, including the jiisiki list, present box, item use window, item list, map objects and gacha result. Nobody can read what each number means, and a mistyped value would go unnoticed. These checks should say what they mean by name, with behaviour unchanged.

In the jiisiki list manager, CheckUseJiisiki skips the GPS area check unless dataJiisiki.type is 2. The confirm path repeats that area check when JiisikiData.type is 2. The no-item text and the icon list both filter on item_type == 4. The comment "Only type 2 items are tied to an area" is the only hint at what 2 means, and 4 is never explained. The same codes show up elsewhere. The item list picks HelloWalk when type is 1. The item use window disables OK for item_type 3 outside battle. Map objects and the gacha name plates test rarity values 1 through 4.

I'll give these codes named enums that mirror the master-data values: ItemType (Janken = 3, Jiisiki = 4), JiisikiType (Remote = 1, Local = 2) and MatsuRarity (Mob, SuperMob, Star, Limited for 1–4). The data fields stay ints, so each comparison casts the enum to int. Changing the field types would reach into the deserialization of master data, which is a bigger risk than this cleanup needs. I'll check each enum value exactly against the literal it replaces, because an off-by-one would silently change behaviour. A test should pin the enum integer values so they stay in step with the master data.